The 60-per-second frame length and the loop that runs a number of seconds' worth of frames are written out separately in the example program and in the test base class. Tests also repeat the menu-clicking loop that selects a mode. This duplication lets the program and the tests drift apart. Both should share a single definition of frame timing and waiting, and mode selection should be reusable on its own.

Right now `Round` declares its own `Frame = 1f / 60`, and its `Wait` rounds seconds divided by `Frame` and calls `EngineLoop.RunFrame` that many times. `Program` has the same constant and repeats the same loop inline for its "wait" command. I'll put the frame length and `Wait` on `GameScene`, because both sides already build and drive it. Then `Round.Frame`, `Round.Wait`, `Program.FrameTime` and the "wait" case can all delegate to it. Rounding stays identical, so a wait shorter than half a frame still runs zero frames, and the existing timings such as 0.6f and 0.4f keep the same frame counts.

`JobTests` clicks `modeButton` until `Core.mode` matches, but then waits 0.4 seconds instead of the 0.6 that `Begin` waits. So I'm pulling out a `Choose(mode)` that it can share with `Begin` without taking on the longer wait. While in `Program`, I'll rename the two `Run` overloads to `RunCommand` and `Handle`, because the shared name makes them easy to confuse. The existing tests should still pass, which shows the timing didn't shift.